When an order includes an item picked from the trend list, such as Water, the Sales Order Report's Item Details probably files it under OTHER instead of its own division. Trend items should appear under their real division, with that division's total value, so the report reads correctly.

I believe the report groups ordered lines by looking up each item's division in a source that covers the regular catalogue but not trend items. When the lookup misses, the line falls back to an OTHER bucket. That is a guess, and I still need to confirm where the division comes from when the report is built and when the order is saved. I would rather resolve the division from the item's own data, or from a lookup that covers every item, than add a special case for trend items. A special case would just move the problem to the next item source that gets left out. Items with no division at all may still need some fallback, and I must check that regular items keep their current grouping.

The test orders one Water through the usual flow: clear the search bar, Next, Confirm Order, acknowledge with Ok. It then opens the first row of the Sales Order Report and taps Item Details. It should pin down two things. The heading "DAP (Total Value: 7000)" appears, so the item lands under DAP and the total is summed there. The text OTHER does not appear anywhere on that screen.